Most of the controls on the main form do nothing. Clicking the save, open-file and open-output-folder buttons has no effect. Changing the combo boxes, checkboxes or margin fields never updates the preview or the option groups. The "Letter" and "A4" boxes do not clear each other. The file-type list offers fixed English entries that do not match the output types the product actually produces. The pages-per-folder list shows percentages as if it were a line-spacing setting. Every control should respond as intended, and both lists should show correct values.

The form's event procedures all exist with the right signatures: SaveFiles_Click, OnSettingChanged1 through 3, OnLetterCheckedChanged, OnA4CheckedChanged, OnOpenFileClick, OnMarginLeftChanged, OnMarginTopChanged, OnFileTypeChanged and OnOpenOutputFolderClick. None of them carries a Handles clause, though, so nothing ever calls them. That explains every symptom except the two list contents at once. The buttons are dead, the checkboxes never regenerate the preview, and the text boxes never normalise empty input to "0". The other partial files of frmMain have the same gap, for example OnVisibleGenerate, OnOptionChanged2 and OnNumericFieldsLeave, so I am fixing those alongside this file.

I'm attaching each procedure with a Handles clause rather than wiring with AddHandler in the Load handler. The controls are probably designer-declared WithEvents fields, which I still need to confirm. Handles keeps the binding next to the procedure and avoids ordering problems inside Load. The mapping is: Button1 to save, Button2 to open file, Button3 to the output folder, ComboBox4 and ComboBox5 to the first two setting handlers, and CheckBox1 and CheckBox4 through CheckBox8 to OnSettingChanged3. CheckBox3 goes to the Letter handler and CheckBox2 to A4. TextBox2 and TextBox1 TextChanged go to the left and top margin handlers, and ComboBox2 SelectedIndexChanged goes to OnFileTypeChanged.

Next are the lists. ComboBox3 is filled with "50%" through "275%" under a "Zeilenabstand" comment, but it is really the pages-per-folder choice. Its entries should be the bare numbers 50, 75, 100, 150, 200, 225, 250 and 275, followed by AppStrings.PrimaryText, with index 1 still the default. The comment above the German-text block should name pages-per-folder instead of line spacing. ComboBox2 adds literal "HTML" and "TXT". Those entries should come from StringDecryptor.GetString, like the first entry already does. Every comparison against SelectedItem in the preview-reload code and in OnFileTypeChanged must then use the same GetString calls. Otherwise the group-box toggling silently stops matching. I could compare SelectedIndex instead, but string comparison is the existing pattern and stays correct as long as GetString returns the same value each call. The comments describing which type shows GroupBox10 and which shows GroupBox12 have to name the real types.

Wiring brings in re-entrancy I need to check. Setting ComboBox3.SelectedIndex in Load will now raise SelectedIndexChanged. In another partial file that probably only sets _autoGenerateEnabled, so it should be harmless. The margin handlers now fire on programmatic text changes too. Writing "0" into an empty box raises TextChanged once more, and that second pass finds the text is already "0". The checkbox pair relies on _isConverting: unchecking the other box raises its handler, which must exit early, so the preview is generated once. The guards on _generationInProgress matter now, because loading an entry changes many controls.

Another partial file also needs a small fix. OnNumericFieldsLeave normalises TextBox3, which is not one of the four fields whose Leave event it handles. It should touch TextBox6 instead. TextBox3 is a refresh trigger, and rewriting it would cause an extra regeneration. That handler's existing rewrite of TextBox2 is outside what I'm changing and still needs a look. I'm leaving it as it is.

Tests should click each button and confirm the matching handler runs. Selecting the second and third file types should check GroupBox10 and GroupBox12 for visibility and enabled state, including that GroupBox10 is enabled only when GroupBox9 is. ComboBox3 should hold the plain numbers with index 1 selected. Checking Letter should clear A4 with exactly one preview, and the reverse should also hold. Clearing a margin box should leave "0", while "12abc" should stay unchanged.